In the shop item purchase popup, typing text that is not a number into the quantity box throws an error. Typing 0 leaves the count at zero. Either input should fall back to a quantity of one, the same floor the slider already keeps.

Right now the input handler reads the quantity with long.Parse on itemInput.value. Any text that is not a number, like "two", throws there. The only correction after that is a cap at buyMaxCount, so a typed 0 stays 0 and gets written back to itemInput and itemSlider. The slider path already keeps the count at least 1, so typed input and dragged input disagree. I'll switch to long.TryParse, which sets _itemCount to 0 when parsing fails. Then, after the cap, I'll raise anything at or below zero to 1. That handles the bad-text case and the zero-or-negative case with one floor, and I don't need a separate error branch. The floor runs after the cap, which is fine as long as buyMaxCount is at least 1. I'm assuming that but haven't verified it.

The test should open the popup, type "0" and then "two" into Input_Num, and assert the field reads "1" both times. After that it should buy as usual to check the flow still completes.